The managed ODE wrapper does not build against the 64-bit, single-precision ODE library. Parts of the module start-up code use state and steps that nothing declares, and much of it is written with short names that are hard to follow. Registered-object keys are still 32-bit, so a pointer above the 32-bit range overflows. There is also no way for callers to create their own DVector3 or DAabb: these wrappers can only wrap a native pointer that already exists. The wrapper needs to compile, work with 64-bit addresses, and let user code allocate these value objects directly.

Module1's start-up code reads and writes state and calls helpers that have no declaration anywhere in the project: flags such as bs, bt, bu and cg, the native reason words, the startup-state field, the function-pointer ranges cl and cm, and the small steps de, df, di, ea, ed and the exit callbacks. Other parts use names like bk, ba, bf, cn, co, fh, fj and fk, which say nothing about their purpose. The start-up path only has to compile, so I declare the missing fields on Module1. de and df report isDefaultDomain and its negation. The steps that have no work to do become empty bodies. I don't plan to give them behaviour nobody needs.

For the renamed members I switch every use to the readable name: initialized, uninitialized, isDefaultDomain, the initialized* progress states, atExitLock, atExitRefCount, RegisterModuleUninitializer, ThrowModuleLoadException and ThrowNestedModuleLoadException. Their declarations elsewhere have to use the same names, and that still needs a check. The logic does not change. DomainUnload still requires initialized to be nonzero, and the Interlocked.Exchange on uninitialized still lets only the first unload event run the exit callbacks.

The exit-list lock lives behind the atExitLock pointer as a GCHandle. I write ep to allocate a handle and store it, eq to read it back, and er to free it and null the pointer. er does nothing if the pointer is already null. That matters because UninitializeLock and the release path both call er when atExitRefCount reaches zero. AddLockReference still creates the lock on first use and resets the count, so the first caller leaves it at 1.

DRegisteredObjects.GetKey uses ToInt32, which overflows for a 64-bit address. Truncating with unchecked would avoid the exception, but two objects could then share one key, and Add would quietly keep the first. So the key becomes the full Int64 and the dictionary becomes keyed by long. GetKey is public, so any caller that stores its result as int must be updated.

For the new constructors I add one helper that allocates count floats with @new and clears them with dSetZero. The wrappers free their memory with delete on Dispose, so the allocation has to come from the matching allocator, not Marshal. DAabb gets six floats. DVector3 gets four, because ODE's dVector3 carries a padding slot. The x, y, z overload goes through Set, so the fourth slot stays zero. Each of these passes true to _SetPointer so the instance owns the memory. The pointer-taking constructors still pass false. DQuaternion, DVector4, the matrices and DMass get the same treatment. DQuaternion's accessors also need W at slot 0 to match ODE's order. I also drop the (uint) casts on the dSetZero, dSetValue and dVectorScale calls so the literal counts fit the count parameter as the externs declare it. Those extern signatures are worth a look.

A test should check that GetKey returns an address above the 32-bit range unchanged, and that Add plus lookup work for that key. It should check that a new DVector3 reads all zeros, that DVector3(1, 2, 3) reads back X, Y and Z with slot 3 still zero, and that a new DAabb holds six zeros. It should confirm that disposing an owning instance frees the memory exactly once, while a wrapping instance frees nothing. It should also cover the lock: after one AddLockReference and one release, atExitLock is null again.